In three of the request message constructors, the return-value header is never configured. Instead, the request ID header is marked as a return (d_ret) with length 4, which leaves the return slot unset and gives the request ID the wrong direction. Each of these constructors should set up its own return header so that Return_Data is described and read correctly.

Each of these constructors sets its input headers to d_in, such as NumbOfData_Head with length 4 and Data_head sized 80 * 64 to match WriteData. It then sets Return_Data to -1. The header configured just before that is RequestID_Head, given direction d_ret and length 4. That looks like a copy-paste slip. The header that belongs with Return_Data is Return_Head, so as written Return_Head keeps whatever defaults it has, and the request ID is tagged as an output. The whole mix-up probably came from copying one constructor into the others, because all three share it.

The fix is to point those two assignments at Return_Head in all three places and leave the input headers alone. I shouldn't also add RequestID_Head configuration here, because I don't know whether it is set elsewhere or what direction it needs. I need to check how RequestID_Head is initialized, probably in a base class, and whether any serializer relied on its d_ret tag. A test should build each of the three messages and assert that Return_Head has direction d_ret and length 4, that RequestID_Head is not marked d_ret, and that Return_Data starts at -1.